When Init fails to create or connect the mailslot, it leaves a half-initialized mailslot object in place. The other methods see it as non-null and keep sending through it. A failed Init should leave no usable slot, so later calls report OutOfRange. Repeated Init calls should not leak the previous slot.

Right now Init assigns a fresh clsMailslot to the static m_MailsSlot and then runs CreateMailslot and ConnectMailslot. If either returns non-zero it returns OutOfRange, but the object stays in m_MailsSlot. The doc comment says as much: the other methods check only for non-null, so they carry on with a slot that never finished setup. A second Init also overwrites the field without closing the old instance, so its handles probably stay open. The fix is to close and null the field on each failure path, and to close any existing slot before creating a new one. I'd rather do this than add a separate "initialized" flag, because the other methods already gate on null, so clearing the field gives the OutOfRange behaviour with no changes elsewhere.

I still need to check that Close is safe on a slot whose create or connect failed. I also need to update the summary comment. A test should pin down three things: a failed create and a failed connect each leave the other methods returning OutOfRange, and calling Init twice closes the first slot.